Resolving a design section's parent index is a design-section concern, yet the form code reaches into the summary-table helper module to do it. That couples tree handling, stage editing, risk settings and option checkboxes to a module whose job is building summary tables. We want every caller in the main form to get the parent design section from the design-section module instead. Behaviour must stay exactly the same.

Today the tree-selection handler calls SummaryTableBuilder.GetMyDSparent twice. The first call is in the branch where the first path element is at least the threshold, and it yields zDSi. The second is in the footing-removal confirmation path, and it yields zFootingDSi. That index is then used to remove a footing and to call SummaryTableBuilder.ExamineAllLinks. Both calls pass CountryLookup.Project3D.DesignSections and a tree path element. The parent lookup is really a design-section routine, so I am pointing these calls at MOD_DesignSection.GetMyDSparent with identical arguments. The stage, shaft-option and risk handlers in the other partial-class files get the same change so the form has a single source for the lookup.

I am deliberately not moving ExamineAllLinks, DeleteStageDS, InsertStageDS or FindAllChildrenIndexes in this pass. They stay on SummaryTableBuilder, which keeps the change limited to one routine. I still need to check that MOD_DesignSection exposes GetMyDSparent with the same signature and the same semantics. That includes how it treats an index that is already a parent and how it handles out-of-range indexes, since callers index DesignSections with the result straight away. I also need to decide whether the old copy in SummaryTableBuilder is removed or kept for other callers. A test should pin down that, for a child section and for a parent section, the new lookup returns the same index the old one did. It should also confirm that removing a footing still targets the footing list of the correct parent section.